The rope-pulling code, and a few related scripts, carry small pieces of redundant syntax. There are extra parentheses around expressions that are simply assigned, casts repeated on both sides of a division, and a throwaway local with a misspelled name that is used once. These make the code noisier to read and trip style analyzers. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

In PullRope, the offset from the next-to-last connected point to the cursor is wrapped in parentheses that do nothing. The interpolation values in the m_prevPos loop and in the segment loop cast both the numerator and the divisor to float. One cast on the numerator is enough, because C# then promotes the int divisor to float, so the result is the same float division. In particular, `(float)j / segments + i` still divides first and then adds i. In the docking path, a local named `ingore` holds the result of GetComponentInParent<Pin>() just to call OnTriggerExit2D(null) through the null-conditional. Chaining the `?.` call directly keeps the same null handling and gets rid of the confusingly named variable.

I keep the scope to purely syntactic cleanup and match the same pattern in the sibling scripts. That means Tutorial's direction vectors, GameManager's LoadSceneAsync argument, and LevelManager's level-index ToString calls, PlayerPrefs keys and the screen aspect check. I leave the parentheses around ternaries and bit shifts in LevelManager because they do help readability. Nothing here should change behaviour. The edge cases to keep in mind are integer-versus-float division, which is preserved by keeping the left-hand cast, and operator precedence around the `+ i` and string concatenation, which is unchanged. Existing play behaviour, such as rope interpolation points and docking, should be identical, so any regression check just needs to confirm the same computed values.